Tests cannot start the game in the skill test scene today. Every test harness run begins at the normal build-index-0 start, so the skill-testing panel, the enemy AI and the counter-attack cannot be exercised end to end. Test code should be able to ask for a run that starts in the skill test scene, still with its own save folder, while existing tests keep their current behaviour.

HostRun currently calls Host.Program.Start with options that carry only Online and the temp DataPath. It runs beforeStart and then builds Commands and settles. The host already knows how to boot into the skill test scene; the wanted test needs that with "--skilltest", and the host options probably expose a SkillTest field for it. A second class that duplicates this start sequence would be worse than passing the choice through. So I add a trailing optional parameter, skillTest, defaulting to false, and forward it into Host.Options.

Putting it last keeps every existing positional call with online or beforeStart compiling and behaving as before. The summary comment needs updating to mention the alternative start. The new scene test should check that the active scene is "SkillTest". It should also cover spawning, the panel inputs, the push back from the counter-attack, Reset returning both actors to their spawn points, and no engine exceptions.